The StorageCommanderV5 code still imports the EST service types from its own StorageCommanderV5.ESTServices namespace and registration types from Velsatro.RegistrationFile. Those types now live under ConfigurationManager.ESTServices and Velsatro.Registration, so the application has to reference them there again to build.

This file pulls in Velsatro.StorageCommander.StorageCommanderV5.ESTServices and Velsatro.RegistrationFile with using directives. The service types now belong under Velsatro.StorageCommander.ConfigurationManager.ESTServices, and the registration types under Velsatro.Registration. Once that holds, the old namespaces probably no longer resolve and any type named through them fails to compile. The least invasive fix is to swap the two directives and keep every use site as it is. Fully qualifying names or adding aliases would spread the change through the file body. The other usings, such as Misc.Hardware_Interfaces, Misc.Services, Properties and Velsatro.Ingenico, stay as they are.

The same swap is needed in every file that imports either old namespace. Some files import the old StorageCommanderV5.SyneTo namespace, and in those I point to ConfigurationManager.ESTServices too. I still need to check that every type those files used from SyneTo exists in the new namespace. I also need to check that Velsatro.Registration and ConfigurationManager.ESTServices names do not clash with anything already in scope, which could make a type name ambiguous. Project references to the assemblies that define these namespaces may need updating as well. The real test is that the solution builds with no unresolved or ambiguous types. A quick smoke run that calls the service clients would confirm that the types resolved are the intended ones.